Signing in today sends the sign-in request without any reward, so the star count stays at zero. The request should carry the stars configured for the day being signed, so that children get the reward the sign-in calendar promises for that day.

Right now the sign-in handler calls notice.SignInCourse with the user and child IDs, the lessons-learned count, a random 40..59 time length and the motto id. The reward argument is left out, so it takes its default of 0. The server never learns how many stars the day is worth. The configuration already knows this: mConfig[day].StarCount gives the stars for a day, and mRecords holds the days signed so far. That means the day being signed now is index mRecords.Length. I'm also dropping the default on the reward parameter of SignInCourse, so no caller can leave it out without anyone noticing. Any other callers will probably need a look.

There are edge cases. mRecords can be null before any records load, and then I treat the day as 0. Once the records reach or pass the configured total, the index has to be clamped to mConfig.TotalDay - 1 so it stays in range. A test should check three things: a null record set gives day 0's stars, N records give day N's stars, and a full record set gives the last day's stars.